PotController still casts the result of cloning a template to GameObject when it creates the time status indicator, the flower model and the water-boost effect. The cast is redundant: the clone is already typed as a GameObject, and the sibling controllers are being tidied the same way. Drop the leftover casts so the code reads consistently across the project. Behaviour must stay exactly as it is now.

PotController clones templates in three places: pot_status from the "TimeStatus" template, flower from the template named by key, and the local effect from "Special_effect". Each call wraps Instantiate in "as GameObject". getTemplateGObyName probably returns a GameObject, so the generic Instantiate<T> overload already returns a GameObject and the "as" does nothing except hide mistakes. If the type ever changed, "as" would silently yield null and fail later at SetParent, when the compiler could have flagged it. The same cleanup is going into RockController, CrystalRockController, EnemiesManager and CloudGenerator, where some sites use "as" and some use a C-style cast.

I only remove the cast and keep the variable names and everything else unchanged. pot_status and flower are fields, so they need no rename. The effect local is already clearly named. The one thing to confirm is that getTemplateGObyName really declares GameObject as its return type and not Object; otherwise this stops compiling. Runtime behaviour is unchanged, so the real check is that the project compiles. After that, a quick play-through of planting, the pot timer and the water boost should show the clones parented and positioned as before.